The offsets of a frame from the top and bottom of its host, both straight and along a slope, cannot be edited in the wall framing tab of a configuration, and neither can the left and right side offsets. The window that edits a whole framing configuration should show these settings as their own labelled, localized groups beside the other wall-wide settings. Users then set every wall framing offset in one place instead of having parts of it hidden.

WallFrameOffsetInfo is a standalone class today. It has its own GroupName auto-property, which defaults to "Offsets", and a CreateRuleParameters(doc, groupIdent) method that builds the TopOffset, BottomOffset and sloped rows as lengths. There is no display name for the group, and nothing connects it to the rest of the configuration's providers, so the wall framing tab probably has no uniform way to list it. CommonSettingsBase already reads LeftOffset and RightOffset back from its RuleParameters, but it never creates those rows. I am making both classes derive from RuleParameterProviderBase in the Config namespace, which probably owns GroupName and DisplayName. That lets the tab treat them like the other providers, and I avoid building a special adapter for each one.

Because the base class probably supplies GroupName, the local auto-property goes away. A constructor sets "Offsets" so that deserialized and new instances keep the same group name the row names rely on. CreateRuleParameters sets DisplayName from the localized "globalCaptionOffsets" caption and falls back to "Offsets". CommonSettingsBase gets a matching CreateRuleParameters(doc) that produces the LeftOffset and RightOffset length rows under a "Side offsets" caption, so its existing read-back finds them. I still need to check that the base class's members are XML-safe and do not clash with serialization. A test should confirm that the rows round-trip their values, and that configuration open, OK and Delete still behave as expected.